When a job opens and the poll finds that one of its existing clauses has changed in the library, that update gets handled as if it were a new clause to add. Only genuinely new clauses should be handled as pending additions, so updates to existing clauses show up and are reported correctly.

Today the pending-adds query takes every ValidateAction that has no validate flag for the current incomplete poll, or for Guid.Empty when there is no such poll. An update to a clause already in the job, for example one whose SourceEntityID points at a library clause that has since changed, also has no flag. So it is swept into lstAllPendingAdds, and its additional-info elements are built as though it were an added clause. The property that tells an add apart is probably that it is not yet attached to an item. I will filter on ItemID being Nothing, which for a Guid compares against Guid.Empty, rather than guessing at action type codes. I will also keep the comment in step with the new condition.

Related paths need a look as well. The outstanding-validate check should count only actions whose ActionStatus is outstanding. Accepting a rename in the system editor's update bar also has to pass on the new title. A test should open an older job whose clause came from the library. It should wait for the status bar to read "Out of date with QUAVOVEX", confirm that exactly one action refers to the clause's EntityID, and check that the update report opens for the job.